The drug-bag label drawing code in the `DX_yakutaiF` partial class calls the shared print helpers through the bare name `PrintB`. Inside this class that bare name can no longer be relied on to mean the project's own print-helper module. The likely result is a build break or calls bound to the wrong target. The same pattern appears in the sibling partial files. Every call in this file should go unambiguously to the project's `PrintB` helpers, so the class builds cleanly. The printed labels must come out exactly as before: same centring, right alignment, wrapped text, font choice and QR placement.

This part of `DX_yakutaiF` lays out the external-use drug label. It calls `PrintB` in several places:

- `CenterX` and `RightX` for horizontal positions.
- `PrintTextYmm` for wrapped text. Its returned bottom edge pushes `Iy_iti` or `Y2height` down when the usage text or address overflows.
- `Font_EngJap_Tai` to choose a font for English or Japanese output.
- `QRcood_pri` for the medication-notebook QR code.

Every one of these is written as a bare `PrintB.Member(...)`.

The problem is name resolution inside the class. When the compiler looks up `PrintB` from within `DX_yakutaiF`, it probably now finds something other than the project-level helper module. That could be a member or nested name in one of the partials, or an imported namespace or type with the same name. The lookup then becomes ambiguous or binds to the wrong thing. The sibling partial files make exactly the same calls, so the issue is the class context, not this file alone.

One fix would be to rename whatever else is called `PrintB`. I don't want to do that blind, because I'd have to be sure it isn't used elsewhere, and that still needs a look. An `Imports` alias at the top of each file is another option, but it adds a second name for the same thing. `Global.` would work too. I'll instead fully qualify each call with the root namespace, `調剤支援v12.PrintB`. It says exactly which helper is meant and can't be captured by a closer scope. I'll apply the same form in every partial file of `DX_yakutaiF` so they read the same.

The edit is purely about name binding. Every argument stays as it is: the `SIbairitu` scaling, the x limits such as `Ix_iti + 160` and `Ix_iti + 170`, the wrap parameters ending in `300`, and the `0.8 * SIbairitu` / `50 * SIbairitu` values for the blank-image text. The overflow logic that reads `SizeE` and adjusts `Iy_iti` or `Y2height` depends on these return values. The comments note that `Iy_iti` is `ByVal`, so its shift stays inside the call; nothing about that should change.

Other helper references in the file, such as `IniB`, `InsuB`, `InsuDataB`, `FileOutB` and `mainB`, stay unqualified. I'm only aware of the collision for `PrintB`. If the build still complains about any of them, they'd get the same treatment, but I won't touch them speculatively.

I also need to catch every bare `PrintB.` in this file and in the other `DX_yakutaiF` partials, including ones outside the sections I'm looking at. A single missed call would keep the ambiguity alive. A search for unqualified `PrintB.` across the class should come back empty.

For verification, the project should build without any ambiguity or resolution error on `PrintB`. A printed or previewed external-use label should match the current output in the following places:

- the centred header text and the right-aligned quantity lines;
- the usage text wrapping and pushing later lines down;
- the centred column headings in the body table;
- the English or Japanese font choice for drug names;
- the QR code with its caption underneath when `Itai_blank` is 4, `Igrade` is 4 and `InsuB.AcquNameInsu(...)` matches `kihonT0.Text`;
- the address that wraps and shifts the phone, shop name and pharmacist lines.

Comparing output from a prescription with long usage text and a long address would pin down the overflow paths specifically.